When the cross-server ready-attack window is shown again for a new opponent, it keeps leftovers from the previous one. If the earlier opponent had more plants, the extra slots still show that opponent's plant icons and quality frames. A VIP badge from an earlier player also stays on screen when the new player has no VIP grade, and a badge hidden because its VIP had expired can stay hidden later. Each time the window opens it should show only the current pair of players: empty slots for plants they don't have, no badge without a grade, and a visible badge when one applies.

The window fills the "me" and "opponent" rows by looping up to showCount, which is capped at 5 or set to the organisms count. It only writes to slots below that count, so slots beyond it keep whatever the last call set, such as quality_5 frames and plant textures. CheckShowVipPicture has the same flaw. It sets a sprite name only for known grades, and the default branch leaves the sprite as it was. An expired VIP sets the badge's localScale to zero, and nothing sets it back to one, so a later valid VIP stays invisible.

The fix is to reset state before filling it. Before each row's loop I set all five slots to the lock texture, ico_plantLock, and clear the quality sprite name. At the start of CheckShowVipPicture I blank the sprite and set localScale to Vector3.one. I could instead add else branches for the unused slots, or a case for each missing grade, but a reset up front handles every path, including the empty and unknown grades. An expired badge keeps its grade's sprite name and is hidden only by scale, and I keep it that way. I also update the comments so the default case says it leaves the badge blank.

The test should open the window twice. The first opponent, Bob, has six plants including a quality_5 and VIP grade 2 with a far-future end time, so playerVipIco shows v2-1. Then I go back and Find again against Cid, who has two plants and no VIP, while my own grade-2 VIP, expired the first time, gets a far-future end time. The test then checks that playerVipIco is blank and that slot 2 has an empty quality. It also checks that quality_5 no longer appears anywhere and that meVipIco's scale is Vector3.one.